The working-directory factory is cluttered with explicit casts from its folder-name type to string, which makes simple path code hard to read. I want that code tidied so it reads plainly, with exactly the same behaviour: the same folder location, the same creation rules and the same reported name.

Right now the factory and its nested WorkingDirectory class cast `_baseFolder` and `_directoryName` to string everywhere they are used. That happens in `Create` when combining the base folder with a new GUID, in the constructor's existence check and `Directory.CreateDirectory` call, and in the `Name` property. `DirectoryName` probably already has an implicit conversion to string, which would make these casts redundant; I still need to confirm that the conversion exists before I drop them. I'll keep the fields typed as `DirectoryName` and not turn them into plain strings, so the stronger type stays at the boundaries. The `(DirectoryName)` cast on the `Path.Combine` result stays, because going from string back to `DirectoryName` is probably explicit.

Behaviour must not move. The static lock still serialises the check-and-create, and disposal still leaves the folder on disk. Alongside this I'm renaming the PascalCase local `Reg` to `key` in the registry helper, to match the usual naming for locals.

Existing tests should already pin this down, and they need to keep passing. They should cover two things: `Create` makes a folder under the base folder named by a GUID, and `Name` returns that full path.